Reading a bitmap file through the STV control form fails with an overflow when the 4-byte offset field read from the header has a large most-significant byte. A value like 255 × 256³ does not fit in an Integer. Valid files whose header value is that large should load instead of crashing.

Right now the code reads four bytes into `offset` and builds `inv` as a little-endian sum. Each byte is taken with `CInt` and multiplied by successive powers of `STV_ER_G_C1`, which the surrounding comment treats as 256. The top byte's term is 32-bit Integer arithmetic, and so is `inv` itself. Any top byte of 128 or more pushes the product past Integer's range, so VB raises an overflow before the value is even stored.

The fix is to make `inv` a Long and do only the top-byte term in Long by converting that byte with `CLng`. That promotes the whole sum to Long. The lower three terms can stay `CInt`, because 255 × 256² still fits an Integer. I'm not widening `bmpancho` and the other header fields the same way here; they use the same pattern and probably deserve a look too. Every later use of `inv` (seeks, comparisons, arithmetic with Integers) also needs checking to confirm it accepts a Long. A test should feed `offset` bytes with a top byte of 0xFF and confirm the expected value with no overflow.